Commands in mimevel.commands.first_line fail when `args.time` is left out. The type check already lets an absent time through, but the positivity check still runs on the missing value and can throw "args.time: Значение должно быть больше 0". An omitted time should be accepted. A present time should still have to be greater than 0.

Right now the validator computes `cond` with `Reflect.hasField(args, "time")` and uses it only to gate the numeric type check. The positivity check that follows then compares `Runtime.getField(args, "time", ...)` against 0 with no condition at all. When the field is missing, that comparison runs on whatever `getField` returns for an absent field, and it can throw the "больше 0" error. The existing comment even admits the comparison still runs against the missing value.

The smallest fix is to gate the comparison with the `cond` flag that already exists, so it short-circuits when time is absent. I don't want to call `hasField` a second time. Many sibling commands in the same namespace have the same unguarded comparison. Each needs the same gate using its own presence flag, or an inline `hasField` call where there is no flag. I'll also update the comment here. Tests should cover three cases: args without time pass, time of 0 and negative time are still rejected, and a positive time passes.